The CCDF measurement no longer builds against the shared enums. The units, processing-result, measurement-time-method, six-factory-point, DSPL setup-return and dither-control types now use different member names (for example `dBm` and `s` for units, `Single`/`Continuous` for the timing method). The Spurious measurement has the same problem. The CCDF measurement should compile again and behave as it does today: same units, same result reporting, same timing-mode handling and same setup-failure detection. Its marker capability also needs settling, so that CCDF reports no marker search support.

The CCDF measurement refers to shared enum members by names that have since changed. It sets the X units of both waveforms (`m_waveform` and `m_waveformGaussian`) to `UnitsType.Time` and reports average power in `UnitsType.Dbm`. In `ProcessData` it returns `NotUsed`, `Used` or `Accumulating`. It branches on `MeasurementTimeMethodType.SingleAcquisition` and `ContinuousAcquisition`. It reads the six tabular points through `P10DOT00`-style members, checks `DSPLCcdfSetupReturn.SUCCESS` and `INSUFFICIENT_SPAN`, and forces dither with `DitherControl.ForceOff`. None of these names match the enums as they are now defined, so the file fails to build. The other measurements, such as Spurious with `Hz`, `W`, `dBm` and the range types, need the same kind of rename.

I want a mapping that keeps the meaning of each value, not a redesign. Time in seconds becomes `UnitsType.s`, and `Dbm` becomes `dBm`. For processing results, "nothing produced" becomes `NoResults`. "Enough data analysed" becomes `FullResultsComplete`, and "still gathering" becomes `PartialResultsComplete`. The timing methods become `Single` and `Continuous`. The six tabular points map one-to-one onto the `Pct…f` members: 10, 1, 0.1, 0.01, 0.001 and 0.0001 percent, each still paired with the same local variable and the same result cell. On the DSPL side, success is `DSPLSuccess` and the span shortfall is `ErrorCCDFNotSufficientAcqBW`. That name describes exactly what the catch block in `SufficiencyOfCurrentSpanByDSPL` signals, and what sets `m_setupFailure`. Dither off becomes `DitherControl.Off`.

The riskiest spot is the used/accumulating condition in `ProcessData`. The comment above it says `&&` binds tighter than `||`. That makes the test "complete, or continuous with sufficient time", and it warns that moving parentheses would change which continuous passes count as full results. I only swap `ContinuousAcquisition` for `Continuous` inside the existing expression and leave the grouping and the comment alone. Reformatting it while renaming would quietly change when partial results are reported.

One change is not a rename. `MarkerSearchSupport` currently returns `AvailableMarkerCapabilities.MarkerToTrace`, and it should return `None`. CCDF traces are probability curves, not spectra, so advertising marker-to-trace search probably does not fit. I still need to check whether `MarkerToTrace` survives in the capability enum at all, and whether any UI path for CCDF markers relies on it. That check decides if `None` is the right value or if another member exists.

Other uses of these names need a sweep too. The timing-method comparisons in `Setup`, in the readout-update transaction that writes `ReadoutTotalTime`, and in the continuous early-return that shows readouts once enough IQ arrives all use the old names. I should grep the whole project for remaining `SingleAcquisition`, `ContinuousAcquisition`, `Dbm`, `Time` units and old result names. A project-wide search is more reliable than trusting the compiler file by file, in case some usage sits behind conditional compilation.

For tests, I would pin down these behaviours:
- A continuous measurement with sufficient accumulated time returns `FullResultsComplete`, and one without it returns `PartialResultsComplete`.
- A complete single acquisition returns `FullResultsComplete` regardless of time.
- A span the DSPL rejects sets the setup failure flag.
- Each tabular result cell gets the value for its own percentage point.
- The average power reads in dBm.
- The waveforms carry seconds on the X axis and percent on the Y axis.
- The measurement reports `None` for marker search support.